Several local variables across the codebase have names that say nothing or mislead. Examples are `map2` in the secrets parser, and names like `hardDanger` or `calls` elsewhere. Readers have to work out what each one holds. The names should say plainly what the values are, and behaviour should stay exactly the same.

In the secrets loop of AgentYaml, each entry is either a bare string or a dictionary. The dictionary case binds its pattern variable as `map2`. That name reads like a leftover counter and does not tell a reader that the value is one secret's mapping. The value goes to OptionalText for 'name', is tested with ContainsKey for 'for', and is indexed to feed Strings. I will rename it `secret` in all four places. The nearby `name` and `audience` variables already carry meaning, so they stay as they are. The error messages, the trimming, the lowercasing and the check against setup, checks and agent all stay the same.

This is a pure rename with no change to logic, so the risk is a missed reference or a clash with another variable in scope. The compiler would catch either one. Other files get the same cleanup: `instruction` becomes `continueOnBlock`, `av2` becomes `argsElement`, and `calls` becomes `approvalRequest`. No new test is needed. The existing secrets parsing tests should pass unchanged, covering a bare name, a map with 'for', an empty 'for' list and an unknown audience word.